Suits restored from a checkpoint should come back unpiloted and boardable. The suit state model and the checkpoint message kinds have been reworked elsewhere, and this checkpoint code still uses the old names for both. Under the new rules a restored suit must land in the resting state that boarding accepts. Snapshot send and receive must keep working with the renamed opening and closing message kinds.

When restoring, the checkpoint sets each saved suit's state to FrameState.Operational and clears Pilot. It keeps only bit 2 of Flags and zeroes BoostRemaining and StateRemaining. The suit state set is now Arriving, Idle, Entering, Piloted, Exiting and Destroyed. FrameRules.CanEnter refuses anything not Idle, and FrameGlow picks the standby look for Idle. So the resting, unpiloted state is Idle, and I set that instead of Operational. Restoring as Piloted or Entering would not fit, because the pilot is cleared and no timer runs. The rest of the reset stays the same. The comment still says "operational", so it probably wants a later pass to say idle.

The snapshot stream also uses FrameCheckpointMessage.Header and Footer, both when producing the messages and when applying them. These now become Begin and Commit. The renaming changes no logic. An older Begin is still ignored, an equal or newer one restarts reception, and a Commit only takes effect on a matching revision and an exact count. Tests should check three things. A restored suit is Idle with no pilot and passes CanEnter. A produced stream starts with Begin and ends with Commit. Applying it back gives a complete snapshot, and a Commit with the wrong revision or count leaves IsComplete false.